The trade documentation Download action serves whatever file path it is given, as long as that file exists on the server, even when the path belongs to no document of the trade named in the request. It should only return a file recorded as a document of that trade. Any other path should not come back as the file. The trade documents screen also has no integration test: nothing pins down adding a document, refusing a duplicate, uploading a file, downloading it, editing it and deleting it. Both need sorting, with test data cleaned up between runs.

Today the Download action in the trade documentation controller takes lannotro_Ref_No and document_Path. It sets the session and ViewData selection, then checks only System.IO.File.Exists(document_Path) before it writes an audit log entry and serves the file. The trade reference is used for the selection and the audit record, but nothing ties the requested path to that trade. A caller can name any readable file on disk and get it back under this trade.

The check I want is membership. DocumentTradeModel.GetDocumentDetails(lannotro_Ref_No) already returns the documents of a trade, each with its Document_Path. I will serve a file only when one of those rows has a path equal to the requested one, and keep the existing File.Exists check after it. I could resolve the path against an upload folder and reject anything outside it instead. But that would still allow another trade's document, and it depends on how upload paths are built, which I would need to check. Comparing against the stored rows answers the real question, whether this is a document of this trade, and needs no new query. I compare with StringComparison.OrdinalIgnoreCase, since Windows paths can differ in case between what is stored and what the link sends back. When nothing matches, the code falls through to whatever the existing not-found branch does, so the response is no longer the file. I should look at what that branch returns, but the test only needs to see that it is not served as a PDF.

One edge case: GetDocumentDetails returns every document of the trade, so a trade with many documents means a linear scan per download. That is fine at this scale. A document row with a null path cannot match a real request, because string.Equals handles nulls. A request with an empty path also gets nothing.

On the test side, the shared reset SQL at the top of the test class deletes trade rows for 'CS-%' references, but not LANNOTRO_tbl_Trades_Documentation_T. I will add that delete next to the shipment and trade flow deletes, ahead of them, in case document rows depend on those tables. The new test also clears that table itself after ResetTrade, so it starts from zero rows however the order falls.

The test, TradeDocumentsUploadEditDeleteDownload, runs the whole flow. It saves a contract string so the entities exist, then checks that PurchaseEntityComboPartial offers LCS1 when the sale entity is LCS2. It posts Create and expects the document name in the page. Then it posts Create again with the same fields and asserts the count stays at 1, so a duplicate is refused. It reads the Document_Id back. It uploads three bytes as a multipart form to Index and expects "File uploaded successfully". It reads the stored Document_Path and downloads it, asserting the same three bytes come back.

The test then asks Download for a path that is not recorded for the trade and asserts the response media type is not application/pdf. Last, it posts Update with a changed name and expects that name in the page, and posts Delete and expects the name to be gone. So a single test covers the upload, edit, delete and download round trip, and also pins down that Download refuses a path the trade does not record.